The transform dialog opened from the media editor looks the same for every transform. Its title does not say which transform is being applied, and it shows the controls of every function at once. When the user picks a transform, the window should be titled with that transform's description. It should show only the settings that belong to it, so the user edits the right values and no unrelated ones.

SmoothEditTransformWindow has a TransformType property and a separate panel for each function: MixPaste, Amplify, Normalise, Vibrato, Compand, Delay, Flanger, DeleteSilence, TimeStretch and PitchShift. Nothing ties the property to the title or to which panels are visible. The editor window creates the dialog with Owner set, and probably sets TransformType before showing it. That means the Loaded event is the point where TransformType is known and the named XAML elements exist. I title the window with GaldeLio.Common6.EnumFunctions.EnumDescription(TransformType), so the text comes from the enum's own descriptions and is not repeated as string literals.

For the panels, I map each TransformTypeEnum value to its panel in a dictionary. I then walk the dictionary's values and make visible only the one that matches the current type, collapsing the rest. RMSNormalise has no panel of its own, so it maps to NormalisePanel as well. Because that panel appears twice among the values, it is checked twice. The reference comparison handles that, since both checks give the same result. A type missing from the map would make the lookup throw, so every enum value that can reach this window needs an entry, and I still need to look over the enum. A test should open the window for each type and check the title and that exactly one panel is visible, with Normalise's panel shown for RMSNormalise.